In the GUI test that drives a Syveza camera with the joystick's zoom-speed slider, the BasicJoystick control the form creates keeps polling after the test ends. This leaves state behind for later tests. The joystick should be stopped and cleaned up whenever the test finishes, including when it fails.

Right now the test fetches the BasicJoystick as a local inside the using block for GuiRig. It calls UpdateStatus on it and waits for the drive data. The finally block only calls DirectInput.DetachAll and resets the "Joystick" setting. Disposing the rig apparently tears down the form but not the joystick it created, so the joystick probably keeps polling and stays alive into the next test. DetachAll handles the DirectInput side, but it does not stop the control's own polling.

I'll declare the joystick before the try block and assign it inside, so the finally block can reach it and dispose it before DetachAll runs. Rig.Start or Control could throw before the assignment, so the dispose needs a null-conditional call. A short comment will say why the test, and not the form, owns this cleanup. No other file needs to change. What matters is that the test still passes and that later joystick tests no longer see stray polling.